Input tags are not rendered. A form containing text or password fields, check boxes, radio buttons or push buttons comes out with those controls missing, while a textarea in the same form is drawn with its padding, light grey border, white background and greyed-out disabled state. Inputs should be drawn as boxes that look like their textarea and button counterparts. That includes the same default padding and border, the same grey text and border when disabled, and no output for hidden inputs. Without this, rendered forms lose most of their fields.

The textarea layout node has a private ApplyDefaultStyles that takes a Layout.TextAreaElement and reads tag.Disabled from its own tag. It fills in padding only where none was given. It adds a 0.75pt border that is #E3E3E3, or #A0A0A0 when disabled, and it greys the text of disabled areas. Its helpers CreateDefaultPadding and CreateDefaultBorder are instance methods, although they only build rule objects from their arguments. Input fields and check boxes should look exactly like this, and the new input wrapper needs to call the same logic for them.

I could copy the method into the input wrapper, but then the two copies would drift apart. Instead I make it internal static and widen the parameter to Layout.BoxLayoutElement, which is all it touches apart from the cast of area.Styles to TextStyle. The disabled state becomes a bool parameter, so the method no longer needs the node's tag. The textarea build path passes tag.Disabled, so textarea rendering stays the same. The two helpers become static because a static method cannot call instance ones. The button block's default-style helpers get the same treatment so input buttons can reuse them. Elsewhere, the drawing code that casts to TextAreaElement for its TextFont has to handle the new element types as well. The parser also has to route the input tag to the new wrapper.

One edge case: the method casts area.Styles to TextStyle in the disabled branch, so any box passed in must carry a TextStyle. The input wrapper already relies on that. Padding and border are still filled only when the author left them unset. Tests should cover three things. A disabled textarea keeps its grey text and border. A disabled check box or text field gets the same #A0A0A0 border and text colour. An author-given padding or border on an input is left alone.